The back-order calculation in the Oracle data layer uses names that say the opposite of what they hold. `oldinventory` sounds like pre-sale stock, but the comments say it is the quantity left after the sale. `newquantity` sounds like a new stock level, but it is the shortfall to reorder. The companion back-order code also calls a back-order id `orderid`, which is easy to mix up with customer order ids. I want these names to match their meaning, so the reorder logic can be read and reviewed correctly, with no change in behaviour.

The method reads three values from the data reader. Column 0 is the inventory after the sale, and columns 1 and 2 are the min and max thresholds. The comments already explain that this column 0 value is post-sale: had 0 and sold 3 leaves -3. Yet the variable is `oldinventory`, and the first comment has to correct the name in words. Likewise `newquantity` holds the shortfall. It is set to the full `lineitem.Quantity` when post-sale stock plus the sold quantity is below 1. When the post-sale value is negative but that sum is at least 1, it is set to the part the pre-sale stock could not cover. Otherwise it stays 0. It then feeds `amounttoorder` when stock is below `minthreshold`. I am renaming these to `remaininginventory` and `amountdeficient`, and updating the comments that mention them so the two stay consistent.

I am tempted to simplify the arithmetic too. The inner test `(remaininginventory + lineitem.Quantity) < lineitem.Quantity` is just "remaining is negative". I am leaving the expressions exactly as they are, though, so this stays a pure rename that is easy to verify. A logic cleanup can come separately if it is wanted.

In the back-order DAL, `createBackOrderAdoTx` and `createBackOrder` both store a sequence value from `SQL_GET_BACKORDERID` in `orderid`. I am renaming it to `backorderid` in both methods. The return values and parameter order stay the same. Tests should confirm that behaviour is unchanged. Had 0 and sold 3 should give a deficiency of 3. Had 2 and sold 5 should give 3. Stock still at or above zero after the sale should give 0.